The strip generator no longer builds against the current model classes. The composite-pile steel dimensions and the punching-shear result fields have been renamed or regrouped elsewhere, and this module still uses the old names. Separately, the footing's overall punching value is not built from the worst ratio each perimeter just computed. It takes each perimeter's TotalValue instead, so the footing summary can disagree with the per-perimeter checks. I want the module to compile against the current model and the footing total to be the largest ratio found across all top and bottom perimeters.

Two parts of this module read model members that have been renamed. The first is the slab-outline code for composite piles, which reads the steel section through CSB.SteelBeams(0).BM. For a circular section it uses D times 0.5 times ConvDX as the radius. For anything else it builds a bf by D rectangle, rotated by Ang. The same dimensions are now reached through SteelSection. The settlement code already switches on SteelSection.Type, though it still reads BM.D and BM.bf. Pointing this module at SteelSection keeps all the geometry the same and only changes where the numbers come from.

The second part is the punching-shear check. Each load case carries REFpt, iPILE and RAT_STR. Each perimeter result carries RAT_MAX and iCRIT. I'm moving all of these to the model's current names: Origin, Index, Ratio, Demand and ActiveCase. The logic stays as it is. Demand is reset to 0.0 for every perimeter. When a case has no Origin, it gets the X and Y of F.Piles(d.Index) and the Z from MyPile.MyPile.Z. Non-ACI codes still read the reinforcement ratios at Origin.X and Origin.Y before calling PunchingShearStressStrength. ActiveCase still changes only when d.Ratio is strictly greater than the current Demand, so on a tie the first pile is kept.

The real defect is on the footing-level line. After each perimeter's loop, F.PunchingResults.TotalValue takes the maximum of itself and o.TotalValue. But the loop only updates RAT_MAX (soon Demand) and iCRIT and never writes o.TotalValue. So the footing total probably reflects some other quantity, or a stale one, and not the governing ratio just found. The fix is to take the maximum with o.Demand in both the top and bottom loops.

I could instead have each perimeter write its own TotalValue and leave the footing line alone. That would keep two fields holding the same number, and they could drift apart again. Demand is already the per-perimeter maximum the loop maintains, so the footing should read it directly.

A few points need care. The bottom loop does not default Origin the way the top loop does, yet its non-ACI branch reads d.Origin.X. I'm not changing that behaviour, but whatever path fills Origin for tension perimeters still needs a look. Also, if every case on a perimeter has a ratio of zero or less, Demand stays 0.0 and adds nothing to the footing maximum. That matches how RAT_MAX behaved. Other callers of these fields, such as reporting or the UI, probably still use the old names. They need updating too, and I'll find them from the build errors rather than assume where they are.

Tests should pin down several things. The footing TotalValue must equal the largest Ratio over all top and bottom perimeters. ActiveCase must be the Index of the first case that reaches that maximum. A case with no Origin must end up at its pile's X, Y and Z. For a composite pile, the outline must be a circle of radius 0.5 times D times ConvDX, or a rotated rectangle of D by bf times ConvDX, with exactly the same numbers as before the rename.